When a player card message goes out on the playercards-events queue, the receiver cannot tell whether the card is being added to or removed from the player. SslConnectionTestAsync already takes the addingCard and removingCard values but drops them. The message should carry both, so consumers know what happened.

Right now SslConnectionTestAsync builds the body by wrapping playerCard.toPostable() in a StrapiSingle as data and serializing it with toJSON(). The addingCard and removingCard parameters come into the method but never reach the message. A listener can see which card is involved but not whether it was gained or lost. I want the two flags to sit beside the card's own fields under data, because that is where the consumer already reads from. I'd rather do that than build a separate wrapper or change the StrapiSingle shape.

To do this I cast the toPostable() result to a JObject and add both booleans before wrapping it. This assumes toPostable always returns a JObject, so I should probably check that. JObject.Add throws if a key already exists, so I also need to confirm the card's own fields never include addingCard or removingCard. The test for claiming treasure should check that data.card.name is still "Backpack", that addingCard is true, and that removingCard is false.